In the account picker dialog, adding or removing accounts changes the caller's list right away, so pressing Cancel still keeps the edits. Cancel should leave the caller's chosen accounts untouched, and only OK should apply the new selection.

Right now the dialog's constructor assigns `_chosedAccount = aHadAcc`, so the chosen list is the caller's own collection. Every Add and Remove in the dialog changes it directly, and closing by Cancel cannot undo that. The fix is to build a new `ObservableCollection<MoudleAccountViewModel>` from `aHadAcc`. Then the caller sees the edited list only through `ResultAccount`, once the dialog closes by OK. I still need to check that the OK path sets `ResultAccount` from `_chosedAccount`, and that callers read it instead of relying on the shared instance. The copy is shallow. The view models themselves are still shared, so property edits on an item would still reach the caller, but membership changes would not.

The same file also moves its models import from Privonex.MainSDK to Jwsem.MainSDK, matching the other files. I'm adding an alias for `Report.Bll.BLLManager`, probably so the name resolves unambiguously alongside `using Report.Bll`. A test should open the dialog with preset accounts, add one, remove one and cancel, then assert the caller's collection is unchanged. After OK, the result should hold the edited set.